Command-line parsing mishandles two common argument forms. A negated switch written as "/-name" comes back with only the first character of the name as its key instead of the whole name. An unnamed argument wrapped in ordinary double quotes is not kept as one value; only values wrapped in doubled quote characters are. Both forms should parse as users naturally type them.

In NamedArgumentMatcher, the first alternative captures the negation form: a slash, a "-" captured as value, then the key. The key quantifier there is lazy (+?), and nothing follows it in that alternative to force it to grow, so it stops after one character. "/-verbose" yields key "v" with value "-". Making the quantifier greedy lets the key take the whole run of allowed characters, as the other key-only and "+/-" suffix alternatives already do. I keep the lazy quantifier in the last alternative, because there a separator (space, colon or equals) follows and has to bound the key.

In UnnamedArgumentMatcher, the pattern is a verbatim string, where each doubled quote is one literal quote. Writing four quotes therefore makes the regex require two quote characters on each side, so a normal double-quoted argument falls through to the \S* branch and splits at whitespace. Two quotes per side gives one literal quote, matching the single-quote branch. Tests should pin down that "/-verbose" gives key "verbose", that "/name+" and "/name:value" still parse, and that a double-quoted value with spaces comes back whole. Code that strips quotes from captured values probably needs a check too.